The product screens (FRMDN0020, FRMDN0020B and FRMDN0019) misbehave in two cases. When a product is saved with an empty code after codes have grown a digit longer (A9999 and A10000 both exist), the new product must get the next free code, A10001, and must not take or overwrite A10000. When a new special price is added in the sale-price grid on FRMDN0020 or FRMDN0019 with a box price such as "30,000", that box price must be stored. Both cases need regression coverage so they stay fixed.

When txtJpCd is empty, ProSave picks a code on its own. The likely trouble is that it finds the highest existing code by comparing strings. Compared as text, 'A9999' sorts above 'A10000', so the next code would come out as A10000. That code is already in use, so the save would either overwrite 감 or collide with it. The expected result is simple: A10000 still holds 감 and 배추 lands on A10001. I'll set up exactly that in WJ020 and run all three forms through the same theory. They probably share or copy the code-generation logic, so each of them can go wrong in its own way. I wrap the save in MessageBoxCatcher so that any confirmation or notice doesn't block the test. I check both rows, because checking only the new one would miss a silent overwrite of the old one.

For the sale-price grid, I fill txtJpCd with A0099, add one row to dgvSalePrice with the box price "30,000" in the third column, and run btnDangaSave_Click under YesAnswerer so the confirmation prompt gets a yes. Then I check that WJ060 holds boxga_060 = 30000 for C1/A0099. The value has a thousands separator, so the test also covers parsing it, not just the insert. I leave FRMDN0020B out of this theory, since the special-price save there may differ and I'd want to confirm that first.

I still need to look at where each form builds its next code and writes WJ060, and fix them there if they don't already pass. The tests should pin down behaviour across digit boundaries, not any particular query.